Moving platforms misbehave. When a back-and-forth platform reaches a bound, it snaps the player to that bound instead of itself. Meanwhile a Platform2D never moves at all, despite having a velocity. Platforms should travel at their velocity and stay within their own bounds. The player should only be moved by standing on them.

In BackAndForthPlatform.Update, crossing rightBound or leftBound writes the bound's x into PlayerControl.instancePlayer's position and only reverses the platform's velocity. The player teleports while the platform itself is left outside its range. I'll snap this.transform to the bound instead and keep the velocity flip as it is. Separately, Platform2D.Update only calls DoUpdate, and Move is an empty stub. I'll have Update call Move first, and have Move advance myTransform by velocity times Time.deltaTime, so movement scales with frame time. Since Move stays virtual, subclasses can still override it.

In PlatformTests, the existing assertion reads the player's x as -2, which pins the buggy snap. The test should check instead that body sits at -2 after hitting the left bound, with velocity 3, and that the player stays at 0. It should also run the engine for half a second and check, to two decimal places, that the Platform2D object has moved from 2 to 0.5. That matches its -3 velocity and proves Move is actually driven each frame.